The SMS sent automatically after a call and the test SMS from the settings window each fill the message template's placeholders ({caller_id}, {ext}, {company}, {date}, {time}) with their own separate copy of the code. A comment says they match, but nothing keeps them matching. If one copy changes and the other does not, the test send stops showing what callers really receive. Both should always produce the same text from the same template, so that the test stays a faithful preview.

Today SendIfAsync in SmsAutomationService builds the message by chaining case-insensitive Replace calls on sms.MessageTemplate. It uses the caller number, the destination extension, the customer name from settings, and the current local date and time formatted as yyyy/MM/dd and HH:mm:ss. The SettingsWindow test handler has its own chain of the same calls, with the receiver number, a fixed "101" extension and the company name from the text box. The only thing tying the two together is a comment saying the automation fills text "the way the settings window's test send fills it". There is also a small difference already: the test calls DateTime.Now separately for the date and the time, while the service reads it once.

I'll move the filling into a public static method on SmsAutomationService that takes the template, caller id, extension and company, and have both places call it. Static works because the method needs no instance state. The settings window can call it without getting hold of the service, and each caller still supplies its own values: the real call data in one place, the sample values in the other. I could instead build a shared object from the settings, but that would tie the method to settings, and the test deliberately uses unsaved text-box values. The date and time come from a single DateTime.Now read, which the test send did not do before.

A test should pin down that matching ignores case ({CALLER_ID} gets replaced too), the exact date and time formats, that text without placeholders comes back unchanged, and that an empty value simply removes its placeholder. The doc comment moves onto the new method, and the settings-window comment about sample values stays where it is.